The report email senders don't agree on what the attachment type values are called. The alert history, health history, time tracking, output activity and input activity senders use CSV and PDF. The user activity sender and its neighbour use CSVFile and PDFFile. Anyone scheduling a report has to know which spelling each method expects. A mismatch quietly ends up on the HTML fallback instead of the requested attachment. I want a single way to name the CSV and PDF options, in ordinary .NET casing, used the same way by every sender and every caller.

In this file, SendAlertHistoryEmail and SendHealthHistoryEmail both take a ReportAttachementType that defaults to CSV. Each switches on it with a CSV case and a PDF case, and any other value falls through to the HTML branch. The time tracking, output activity and input activity senders work the same way with if/else chains on CSV and PDF. The user activity sender and the method after it instead default to CSVFile and compare against CSVFile and PDFFile. Every one of these methods treats anything unrecognised as HTML.

So a caller that uses the "wrong" spelling for a given method probably gets an HTML email with no error. That happens if those members are distinct values rather than aliases, and I still need to check how the enum is defined. Either way, two names for one concept is the root problem.

I'm settling on Csv and Pdf as the only names and updating every sender to them. I considered a few alternatives and rejected them. Keeping both sets as aliases leaves the ambiguity in place. Standardising on the all-caps CSV/PDF ignores the usual .NET casing for acronyms. Standardising on CSVFile/PDFFile adds a redundant suffix. The rename itself is mechanical: both method signatures' defaults, both switch cases here, and the matching spots in the other report files. The user activity file also carries a few using directives that look unused (CommonActorsHelpers, Filters, and the MessageGenerator ones). I'll drop them while I'm in there, if the build agrees.

There are a few things I still have to check. Every caller that passes an attachment type, such as schedulers, controllers and API models, needs updating, or the build will break. If the enum is serialized by name through Newtonsoft, stored report schedules or client payloads containing "CSV" or "CSVFile" will stop deserialising, so I need to see how those values are persisted. If they are stored as integers, I need the underlying numbers to stay the same.

Tests should pin down the behaviour of each sender. Passing Csv produces a CSV attachment with a .csv file name. Passing Pdf produces a PDF with a .pdf name. Any other value goes down the HTML path. Omitting the argument defaults to Csv. Finally, a round-trip serialization test on ReportAttachementType would catch a break in the stored format.